When I pick an interface and the board cannot be opened (the port is gone or busy, or the firmware is refused), the file, options, GPIO, SPI, SPI flash, voltages and execute controls are all enabled first. They stay enabled while the firmware prompt or error message is on screen. Only after that are they disabled again by a separate, hand-kept list. A failed open should leave the window exactly as if no interface were selected, and the controls should never look usable while the error is showing.

Today the selection handler disposes any old board. If no interface is selected, it disables everything in one branch. Otherwise it enables all the board controls and only then tries to construct a Board. A FirmwareVersionException goes to WrongFirmwareVersion, which either replaces m_board or rethrows. Any other failure calls ShowError, disables a fixed array of nine elements and returns. So the firmware dialog and the error dialog both come up over a window whose controls are already enabled. The failure path also keeps its own second copy of "what to disable", which can drift from the no-interface branch. If that branch does more than the array does, the failure path probably misses it.

I am moving the open attempt ahead of everything else, keeping the same nested try/catch and the same ShowError call. After that, a single check on m_board == null decides whether to take the existing disable branch. A missing interface and a failed open then share one path. The duplicated foreach and its early return go away. Keying on m_board instead of on the interface string also covers the case where WrongFirmwareVersion returns without setting a board. I would rather not keep the old order and just add the missing resets to the catch, because that still flashes the controls enabled and keeps two lists to maintain.

A test should select an interface whose open throws and check three things: the controls are disabled, m_board is null, and the error was shown. It should also confirm the state matches the no-interface case. A successful open, or a firmware update that yields a board, should still enable the controls and wire up Gpio, SpiMaster and the flash board.